Several local variables across the app carry names that are misleading or copy-paste leftovers. Examples are `directoryId2` in the data-layer request methods, `refreshToaster` for a toolbar item, `financeEmail` in a family email loop, and a person-details builder named after families. The code is harder to read and invites mistakes. Rename them to say what they hold, with no change in behavior.

In this data class, two request methods each read `UserPropertySelectedDirectoryId` from the `App` instance into a local called `directoryId2`. When that value is non-null, they add it as the `x-directory-id` header before sending the GET. The "2" suffix suggests a second directory id that does not exist. I'll rename the local to `selectedDirectoryId` so it matches the property it comes from. In the first method, the header value still re-checks for null inside a branch that already guards against null. That is redundant but harmless, and I'll leave it alone because this is a rename-only pass. The same goes for the header name and the null branch, which stay as they are.

The same cleanup applies elsewhere. In the navigation code, the `FlyoutPage` pattern variable becomes `flyoutPage`. The SQL `IN` placeholder strings become `placeholders`. The dashboard title local becomes `familyLabelPlural`, and `refreshToaster` becomes `refreshToolbarItem`. `FamilyDetailsListItems`, which builds `PersonDetailsListItem`s, becomes `PersonDetailsListItems`, and its call site has to change with it. `financeEmail` becomes `familyEmail`. No test should need new assertions. The project should still compile, and existing behavior should hold, including the header being sent only when a directory is selected.